When a keyboard or mouse is paired, the PIN code passed to listeners with the PinCodeReceived notification is the wrong value for the device type: likely empty or meaningless. Users need the actual PIN for the device they are pairing so they can complete pairing.

Today, when a pin event arrives, the code builds a PairingStartResult from the MAC address, the lower-cased device type and a PIN. For a keyboard it takes pinEvent.PinCode, and for anything else it takes pinEvent.PinCode6Digit. The comment beside it says a keyboard gets four digits and a mouse gets zero plus six digits. That appears to be backwards. Judging by how the pairing state is populated, a keyboard's six-digit PIN probably goes into PinCode6Digit and a mouse's 12-bit code into PinCode. I should still check BridgeEPairingState to confirm that each device type fills only one of those fields. If it does, the current choice always reads the field that was never set.

The fix is to swap the two branches of the conditional and replace the misleading comment with one that names which field is filled for which device type. I am keeping the keyboard-versus-everything-else split rather than adding more device types, because only these two appear here. A test should raise a pin event for each device type with only the matching field set, then assert that the PIN in the PinCodeReceived payload equals that field.